On the featured artists list in the channel browser, the Next button does nothing when clicked, and there is no way to step back to an earlier page. Users should be able to page forward and backward through the featured artists, 100 at a time.

Right now NextFeaturedArtistButton_Click is wired to the button but its body is empty, so clicking it has no effect. There is no handler at all for PrevFeaturedArtistButton. Paging for the list probably hangs on BlockStartFeaturedArtist, which LoadFeaturedArtists reads when it builds the request. FirstSearch also looks like it has to be False so the load is not treated as a fresh search that would reset the offset. I still need to confirm both of these in LoadFeaturedArtists.

Next moves the offset up by 100 and reloads with an empty filter. Previous moves it down by 100 and clamps at 0, so clicking back from the first page never asks for a negative start. Next has no upper bound, so going past the end probably gives an empty page. That is worth checking. A test should pin down the clamp, that Next followed by Previous lands back on the first block, and that neither click resets the list to the start.